When I select a resized image and then switch to another one before the full-resolution download finishes, the full-resolution file gets written onto the wrong image and the preview jumps. The downloaded file should update the image it was requested for. The preview should refresh only if that image is still selected.

When the selected image is a resized copy, the view model dispatches a GetNonConformanceMediaFileRequest keyed on SelectedImage.Id. In the success callback it writes response.Entity.FileStream and IsImageResized onto SelectedImage and calls GetSelectedImage. The callback runs later, though, and it reads SelectedImage at that moment. If the user has moved to another image in between, the other image's stream gets overwritten with this file's bytes. That image's resized flag may be cleared, and the preview is redrawn with the wrong content. The comment in the code notes that the shared list item is meant to hold the full-resolution stream for later previews, zoom and print, so corrupting the wrong item lingers past this one view.

I plan to capture the selected item in a local before dispatching and apply the response to that captured item. Then I call GetSelectedImage only when it is still the same reference as SelectedImage. I'm not cancelling the request on selection change. Caching the full-resolution stream on the original item is still useful if the user comes back to it. The branch that handles a failed response probably needs a look for the same stale reference. A test should change the selection before completing the response and check three things: the original item gets the full-resolution stream, the newly selected item is untouched, and the preview is not refreshed.